This form's code is hard to read and maintain. The navigator's load callback checks the command code against a bare 5 to mean "start an insert" and relies on a trailing comment to say so. Many grid columns set CellKeyPress to a literal 0 rather than a named value of its type. ReadOldPeriods keeps an unused s2 result, and the frmDialog call carries null casts that add noise. The goal is a cleanup that changes no behaviour, so that the code says what it means and matches the sibling forms that are being tidied the same way.

Today the Navigator load callback contains a check against i == 5. A "//btnInsert" comment on that line and the note above it explain that this code starts an insert after the count and position are refreshed, and then returns without reloading. The number itself carries no meaning. The same literal 5 appears in the sibling form's GetX lambda, and its comment also says "5 means start a new record". I want both places to compare against the navigator's named command kind, (int)vshNavigator.CommandKind.Insert, and the comments should name Insert instead of the number. The cast to int is needed because the callback's parameter i is an int and GetfxCommand receives the same value. Before I rely on this, I need to confirm that Insert really has the value 5 in vshNavigator. If it has any other value, the check would stop firing and new-record starts would quietly turn into reloads.

The designer-style initialisation sets CellKeyPress = 0 on about twenty columns across dataGridViewMrg1, dgvRequest and vshDataGridView1. The other form writes default(Components.CMP.CellKeyPress) for the same setting and is moving to CellKeyPress.None. Using global::Components.CMP.CellKeyPress.None here keeps this file consistent with the other global:: qualified references around it. This only preserves behaviour if None is the zero member of that enum. The sibling form treating default(...) and None as interchangeable suggests that it is, but I still want to check the enum definition. If the enum is a flags type, I also want to confirm that no column depended on a different zero-valued member.

In ReadOldPeriods, s2 receives the result of Period.GetOldPeriodDBName() and is never read afterwards, so the declaration shrinks to just s1. I am keeping the call as a bare statement and not deleting it. It may open or touch the old-period database, or cache state that the loop below relies on, and I have not verified that it is free of side effects. Removing the call would be a separate decision that needs that check first.

The frmDialog constructor call passes (Action)null and (string)null. Dropping the casts is only valid if overload resolution still picks the same constructor. If frmDialog has another overload with a reference type in either of those positions, a bare null could become ambiguous and fail to compile, or it could bind to a different constructor. I need to look at every frmDialog constructor before I make this change. If the casts turn out to be needed for disambiguation, they stay.

The other files in this cleanup make matching edits. They remove an unused NSN flag and an unused DataRow[] array, drop a redundant range-variable type and extra parentheses in a LINQ query, and rename x_1 to x_. None of this changes the logic in this file, but the changes should land together so the forms read the same way.

This is meant to be a no-op, so a test should check that the observable behaviour stays the same. After the Insert path, the navigator's position label and button state are set and btnInsert_Click runs with no reload. Other command codes still reload. Each affected column's CellKeyPress reads back as the same value it had before. ReadOldPeriods still runs GetOldPeriodDBName before it drops the statistic table. A compile of the project is also part of the check, because it would catch any ambiguity from the frmDialog nulls.